The UI test that assigns the existing group "SIRENE" to an expansion-board output line only exercises the first slot of the group-list dialog. It checks that Group1 is set and that one FollowSignal bit is set. Slots 2 and 3 of the same dialog are never used, so a wiring mistake in those slots would go unnoticed. The test should also cover choosing the same group in the second and third slots and confirm that each slot's selection is stored.

The test renames group 0 to "SIRENE", reloads the tree and selects the node for expansion I/O line 0. In the nested FormIO / FormListaGruppi handlers it clicks btExistGroup, and the list dialog's handler then sets only cmbGruppo1 to index 1 and clicks btOk. After clicking lblIO1 it asserts that LinePrg[0].ByNac.Group1 is 0, that bit 2 of FollowSignal is set, and that c.errori is empty. The likely cause of the gap is that the dialog has at least cmbGruppo2 and cmbGruppo3, and their handling has no test at all. Judging by the single assertion, slot 1 seems to map to FollowSignal bit 2, which suggests slots 2 and 3 map to bits 1 and 0. I should confirm that mapping in the form code before I rely on it.

The simplest extension stays inside the existing scenario. I'll select index 1 in cmbGruppo2 and cmbGruppo3 as well before btOk, then assert that bits 1 and 0 of FollowSignal are set as well as bit 2. I'll keep the Group1 and empty-errori checks. Picking the same group in all three slots also shows that a repeated selection is accepted without logging an error. A separate test per slot would be cleaner but duplicates the whole setup. I'll also update the inline comment so it describes all three slots.